The code that decides whether a tag file has already been scored builds its "directory\file name, tab, last write time" key in two separate places. One place records the key when the scored-file dates are updated, and the other checks against it when rescanning a course. Both build the key by hand, so any future edit to one and not the other would make the match fail without warning. Files would then be rescored every time or never picked up again. The key should be defined once so that recording and checking always agree. The tag-number extraction next to it should also be made a little clearer.

Today the rescan loop skips a file when Array.IndexOf finds DIRNAME & "\" & ShortName & vbTab & the file's last write time in ScoredFileDate. UpdateScoredFileDates fills ScoredFileDate with CourseDir & "\" & the file name & vbTab & the last write time. These are the same format written out twice, and the only link between them is that they happen to be typed identically. DIRNAME in the rescan loop is probably the course directory name in the same form as CourseDir, which is what makes the lookup work at all. That is worth confirming where DIRNAME is set.

I'll add a small private function in this module that takes the course directory and the full found-file path and returns the stamp. It will use Path.GetFileName and File.GetLastWriteTime(...).ToString exactly as both sites do now, and both sites will call it. A shared format string or constant would still leave each caller doing its own concatenation and time formatting. Putting the whole construction in one function is what actually ties the two together. In the rescan loop ShortName is already GetFileName(foundFile), so the key is unchanged. I'm leaving the > 0 comparison on IndexOf as it is in this change; whether slot 0 of ScoredFileDate can ever hold a real entry deserves its own look. I'll also change Microsoft.VisualBasic.Left to Strings.Left, which is the same call written more briefly. The tag number is still the four characters before ".txt".

A test should record the stamps for a course folder, then rescan without touching anything and find no tags to rescore. After changing one file's write time, the rescan should report exactly that file's tag, and ScoreSummary files should be ignored in both steps.